The parameter and filter wrapper classes in FVIL.FPM and the neighbouring image-processing classes are full of redundant casts. Return values and arguments are cast to object, Boolean results are cast to Boolean twice, and native pointers are cast to void*. This noise makes Clone, CopyFrom, Equals and the equality operators harder to read and review. Remove it across these classes and leave behaviour exactly as it is.

In CFviFPMParamCorrelationEdge, Clone and CopyFrom are declared to return object, yet they still wrap temp1 and this in (object). The == operator casts both operands and the null literal to object before Object.ReferenceEquals, and casts ope2 to object before calling Equals. None of these casts changes which overload is chosen or what the result is. ReferenceEquals takes object parameters, and since the public Equals I rely on takes object, the ope2 argument already binds there. The sibling classes show the same pattern: double (Boolean) around base.Equals, (Object) around CopyFrom arguments, and (void*) around the pointer passed to new IntPtr. For the void* case I still need to confirm that the native return type converts implicitly.

The one trap is in operator ==. ReferenceEquals(ope1, null) has to stay ReferenceEquals. Rewriting it as ope1 == null would call the operator recursively. So I only strip the casts and leave the calls and their order unchanged. That includes the comments about when a cast happens relative to base.CopyFrom, which describe ordering I am not changing. Existing tests for Clone, CopyFrom self-copy and null handling in == should pass unchanged.